Confidence intervals for model parameters are computed inconsistently. Callers of Tasks.CalculateConfidenceIntervals pass 0.95, but other calls in the project (the hypothesis tests) take a significance level such as 0.05. The call should take a significance level alpha, and the intervals should still come out at the 95% level.

Today Tasks.CalculateConfidenceIntervals passes its alpha straight to CILikelihoodRatio or CIWald, picked by Settings.Default.ConfidenceIntervalMethod. Both callers, the shell's estimation dialog and this test, pass 0.95. So the name alpha is really carrying a confidence level. Meanwhile ParametersHypothesisTest in the same test is called with 0.05. That mismatch invites someone to pass 0.05 to the interval call and get 5% intervals without noticing. I will make the parameter mean a significance level. Inside the task I convert it to 1 - alpha before building either interval, with a comment saying the interval classes take a confidence level. I am not changing the constructors of the interval classes, because their meaning is probably relied on elsewhere. That still needs a look.

Every caller has to move to 0.05 together: the shell control and this test, and any other call site I find. Otherwise someone ends up with 5% intervals. The test should keep its current checks. The interval must contain the estimate of RegressParameters[0], and its width B - A must be greater than 0.05. A narrow, near-degenerate interval is exactly what a mix-up between alpha and the confidence level would produce, so this check should catch it.